The GUI helpers and effect pages no longer build. The effect channel type enum they use has been regenerated with different member names: EFFECT_CH_TYPE_ONOFF, DIMMVALUE, TIMEDIMMVALUE, SCENE, TIMESCENE and COLOURTEMP. The formatter that turns a channel type into its localized label still refers to the old names. It needs to compile again and keep showing the same six labels for the same six channel types.

The formatter casts its integer argument to EffectChannelTypes and switches over six members: OnOffValue, DimmValue, TimedDimmValue, Scene, TimedScene and ColourTemp. Each one returns a resource string from PluginInterface.GUI.Resources.Effects. Anything else falls through to the default branch. The enum now exposes EFFECT_CH_TYPE_* names instead, so those case labels no longer resolve.

The fix is to map each case onto its counterpart by meaning. On/off becomes ONOFF, dim value becomes DIMMVALUE, timed dim becomes TIMEDIMMVALUE, scene becomes SCENE, timed scene becomes TIMESCENE, and colour temperature becomes COLOURTEMP. Every resource key stays as it is. I am not renumbering or reshaping the switch; the default branch for unknown values stays untouched.

The same rename affects other places. The combo box filler should list these six members in the same order. The step value getter and setter use the members for percent conversion and for the 1-based scene display. The switchFunc mapping uses them too. That mapping is probably worth a second look, because it pairs different codes with different members.

A test should check two things. Each of the six members should return its expected resource string. An integer cast outside the six should still reach the default branch.